The V2_2 scan sequence layer is still bound to its own MessageScan 2.2 message library: its main control manager, its request and response types for device info and confirm, and its status info all come from there. The V2_0, V2_1 and V4_6 sequence layers are being moved onto the single MessageScan 4.5 message library. V2_2 should move with them, so that all scan sequences run on one message library. Without that, the SDK has to keep shipping a separate 2.2 library just for this one path, and the V2_2 sequence cannot be built from the shared 4.5 main control manager.

Right now the V2_2 Sequence class takes a MessageScan2_2Library.MainControlManager in its constructor and keeps it in m_Main. It imports AppReqExtConfirm, AppReqExtGetDeviceInfo and their response types from the 2.2 namespaces. AddErrorInfo takes a MessageScan2_2Library.IF.StatusInfoNS.StatusInfo and copies device errors into the sequence-level StatusInfo. It does this only when the status is non-null, its TotalStatus is not "1", and both the ErrorInfoList and StatusErrorInfo are present. The get-device-info and confirm methods start with a TotalStatus of "1" and a null local of the 2.2 status type, then fill it from the message layer.

The need is consolidation. The sibling sequences are being pointed at MessageScan4_5Library. The V2_1 file keeps its MessageScan2_1Lib alias but now aims it at 4.5. The V4_6 file qualifies MainControlManager as MessageScan4_5Library.MainControlManager. The V2_0 file swaps 2_0 for 4_5 in the same way. V2_2 needs the same treatment, or whatever constructs these sequences will hand it a 4.5 manager it cannot accept.

I'll keep the change mechanical. The using directives move to the 4_5 namespaces, and every qualified MessageScan2_2Library reference becomes MessageScan4_5Library. That covers the m_Main field, the constructor parameter, the AddErrorInfo parameter, and the local status variables in both methods. I won't rename the class, the V2_2 namespace, or the method bodies. The sequence-side namespaces (V2_2.Sequence, V2_2 convert code) stay where they are, because the public shape of the V2_2 path should not change. Only the message library under it changes. An alias, as V2_1 uses, would keep the edit smaller. But this file already qualifies with the library name, and V2_0 and V4_6 do the same with the 4_5 name, so I'll follow that.

What I have to check is that the 4.5 types really carry the same members this file uses. That means TotalStatus, ErrorInfoList.StatusErrorInfo, and the device-info and confirm request and response shapes, including the ConfirmParameter that serves both request and response. If a field was renamed or retyped in 4.5, the copy logic could compile but silently drop values. Any V2_2 convert helpers that take 2.2 types also probably need the same retargeting. The same goes for the factory or caller that builds this Sequence with a manager. The project reference to the 2.2 library can likely go once nothing else uses it, but that still needs a look.

Tests should pin three things. A V2_2 Sequence can be built from a MessageScan4_5Library.MainControlManager. Device-info and confirm still return TotalStatus "1" on success. A failure status with an error list gets merged, and a failure status without a list leaves the result at "1", as the AddErrorInfo comment describes. That last case is where a type mismatch between the libraries would show first.